The bar controls use their own orientation enums for dock areas and bar layout, although WinForms already has `Orientation`. Some layout style names, such as a style called "Horizontal", describe behaviour that is really stack-with-overflow. Callers have to convert between near-identical types, and the names mislead. The public surface should use the standard `Orientation` type and layout style names that describe the behaviour, such as `StackWithOverflow`. Layout must behave exactly as it does today.

This row-layout code checks `DockArea.Orientation` against `BarDockAreaOrientation.Horizontal` in two places. One picks horizontal row stacking, where it also reads `RightToLeft`. The other resizes the overflow and size row rectangles. It reads the layout style from the first toolbar. If there are no toolbars it falls back to `BarControlLayoutStyle.Horizontal`. When the style is `Horizontal`, it hides toolbar buttons once `GetTotalToolBarSize()` is wider than the available width, or taller than the available height in the vertical branch. So "Horizontal" as a layout style really means stack-with-overflow. That clashes with orientation, which is a separate idea. I want orientation to be plain `System.Windows.Forms.Orientation` and the style to be called `StackWithOverflow`.

I could keep the old enums as aliases, but then callers would have to map between two types with the same members, and the confusing name would stay in use. So I replace them outright. `DockArea.Orientation` probably has to return `Orientation` now, and the enum definitions need a look elsewhere. The `IBarControl.LayoutOrientation` comparisons in the rendering code and the popup placement check that reads `LayoutStyle` change in the same pass. `BarCustomizeMode.Default` becoming `None` is part of the same cleanup. The empty-collection fallback must stay the overflow style, so that a dock area with no toolbars keeps its current behaviour.

Tests should pin down three things. A horizontal dock area hides buttons only when the total width exceeds the available width. A vertical area does the same for height. The right-to-left horizontal row order stays unchanged.